The app's submission endpoints have two behaviours with no test guarding them. When the app posts an EPI media response with several question answers to ServiceAppEnvio.svc/InsertRespostaMidiaEPI, every answer should be stored, and the stock item should move from available to received. When the app edits a client through AlterarClienteApp with a city name the system does not know, the call should be refused with "Erro ao incluir Cliente" and the stored address should stay as it was. I want both pinned down by tests so a regression shows up before the field apps do.

In this test class each endpoint is driven through the app's HTTP surface. `App.Post` sends the call, `App.Dados` and `App.Recusa` check the outcome, and then the test reads the database through `SydeRo.Context` or `App.Ler`. The client-edit endpoint already has a happy-path test nearby that checks the `ClienteAuditoria` row. The EPI media submission and the refusal path of `AlterarClienteApp` have nothing. I want both covered the same way as the neighbouring tests, with real rows created through `Cadastro` rather than anything mocked.

For the EPI case I need a whole chain of rows: an empresa, a usuario, a loja client, a `Material` with a CA, and an `EstoqueEPI` for that material. The stock row starts in `Disponivel` with quantity 1 and `Manual` as its update type. I also need a `Formulario` of type Coaching and a `Passo`. Against those go two `Questionario` rows with Ordem 1 and 2. Two questions matter here. With only one, a handler that saves just the first item would still pass. The answers list goes in `ListaRespostaMidiaEPIQuestionarioResposta`, and each answer gets its own GUID, as the app would send.

After the call I look up the parent `RespostaMidiaEPI` by the GUID I sent. That checks the GUID is stored, and `Single` fails if the handler writes the parent twice. I then collect the `IdQuestionario` values of the child answers tied to that parent, sort them, and compare them with the question ids in creation order. Sorting keeps the test from depending on insert order, which I don't want to assume. The last assertion is that the `EstoqueEPI` now has status `Recebido`. Recording the answers and changing the stock status are probably two separate steps inside the handler, so checking both in one test catches the case where one of them is dropped.

For the client refusal I build an Estado "PR", a Cidade with a unique name in that state, a client, and an `Endereco` that points to that city, with street "Rua A". The request names the same state but a city called the real name plus " do Sul". That makes the lookup miss while everything else looks plausible. I change the street, number and CEP as well, and give the CEP with a hyphen. If the handler wrongly applied the edit anyway, the street would visibly change, and the formatted CEP is what the app really sends. `ListaContato` is empty so contacts play no part.

The test should check that the response is refused with the message "Erro ao incluir Cliente". I take that text as the endpoint's current failure message; the assertion holds it to that. It should also check that the address still reads "Rua A". The second check is the important one. A handler could report failure after already saving part of the address, and only a check on the stored row catches that. I don't assert anything about the client's `Responsavel` or about audit rows. I haven't checked whether those are written before the city lookup, and that deserves a separate look rather than a guess built into this test.

Neither test touches production code. Both belong in the existing class so they share its helpers and setup. Unique names from `Cadastro.Unico` and fresh GUIDs keep them independent of whatever data earlier runs left behind.